In the graph helper code, the method AddYAxis builds and registers a Y axis, but its local variable is named as if it were an X axis. Anyone reading or maintaining the method is led to think it configures the horizontal axis. This is easy to carry into later edits, and it makes the code harder to compare with the method that adds an X axis. The variable name should match the type it holds and the axis the method creates. Behaviour must not change: the same axis, with the same settings, is added to the control.

AddYAxis creates a new PlotYAxis and stores it in a local named plotXAxis. It then sets that object's docking data view, name, visibility, red color, left-rotated and centered title, disabled context menu, dock order 0, major tick length 6 and text margin 1, user editing, and visible grid lines. Finally it passes the object to plotGraphControl.YAxes.Add and returns the index. The code works, but the name is wrong. Most likely the body was copied from an X-axis method and the local was never renamed. The next person to touch it could reasonably "fix" the wrong thing, or add X-axis settings here by mistake.

The fix is to rename the local to plotYAxis everywhere in this method, including the final Add call. That is all. I won't reorder the property assignments, pull them into a shared helper with the X-axis method, or change any value such as Color.Red, even where the settings look like they could be shared. A pure rename keeps the change easy to review and guarantees identical behaviour. The variable is local, so nothing outside the method refers to it, and the public signature, parameter names and return value stay the same. No callers need to change. I do need to catch every occurrence, because a stale plotXAxis would no longer compile, which makes the check straightforward.

There is no new behaviour to test. A regression check could call AddYAxis and confirm that the returned index points to an axis in YAxes with the requested name and title text. It should also confirm that the title's visibility follows boolTitleVisible and that the axis is docked to the given data view.